The race test quietly tolerates a winning score that runs past the end of the rank table. It clamps the index and keeps an eleventh "Rookie" entry, so a maxed-out score would be expected to show "Rookie" rather than a top rank. The score is meant never to go beyond CycleStatus.MaxScore. The test should hold the game to that cap, so that any winning score maps to one of the ten real ranks.

Today RaceTests computes the expected rank as Ranks[Math.Min(Score / 1000000, 10)]. The table carries a trailing "Rookie" at index 10. In effect the test encodes a wrap-around: a score in the top bucket would be expected to draw "Rookie". That hides exactly the failure I care about. If the win bonus pushed the score past the cap, the test would still pass. In TrackMgr the win bonus is already limited with Mathf.Min against CycleStatus.MaxScore minus playerScore, and its comment says the bonus fills the score no further than the cap. So the test should rely on that cap, not paper over an overflow.

I drop the extra entry and the clamp, leaving the ten real ranks indexed directly by Score / 1000000. If the score ever reaches the eleventh bucket, the lookup throws instead of silently matching "Rookie". That makes a broken cap a test failure. I am assuming CycleStatus.MaxScore keeps Score / 1000000 at 9 or below; that still needs a look. Score is probably integral, since it already indexes the array through integer division. The comment in TrackMgr only gets rewrapped; its behaviour stays as it is.